The annotation-handling code in the drawing server carries casts that do nothing. Elements from jgl iterators get cast to object. The detail view gets cast to ISheetInhabitant before getSheet(). The holder's local owner gets cast to DraftingComponent. The same pattern of noise shows up across the drawing server. It should go, so the code reads plainly while behaviour stays exactly the same.

Right now the annotation copy loop and the removal loop both write `(object) i.nextElement()`. `nextElement()` probably already returns object, so that cast adds nothing. When a detail view is updated, the code calls `((ISheetInhabitant) detailView).getSheet()`. It does this even though the same block already calls methods on `((DetailView) detailView)`, and elsewhere in the server `detailView.getSheet()` is called directly on a DetailView. When an annotation is removed, `aHolder.getLocalOwner()` gets cast to DraftingComponent. I take that to mean the getter on AnnotationHolder probably already returns DraftingComponent, but I need to confirm it before dropping the cast. If it does, the cast is redundant. If it doesn't, removing it breaks the build.

I'm only removing casts, not adding new interfaces or generics. Each cast goes only where the compiler can already see the target type. `getSheet()` must resolve to the same method either way, so the ModifyNote keeps the same sheet argument. I'll keep the casts that still matter, such as `(IAnnotationHolder) test`, `(Annotation) ...MemberwiseClone()` and `(AnnotationHolder) annotationHolder`. The `is IAnnotationHolder` checks stay the same. There's no new logic to test. A clean compile plus the existing annotation copy, removal and edit tests should confirm that copied holders, removed annotations and modify notes behave as before.